Several user profile paths misbehave. An out-of-range age (the log says it must be between 1-99) is logged as an error but the setter carries on and still reports onward as if it worked. Resetting the best score is not persisted. On the path that logs ATLAS_SetUserAge, the privacy policy is never requested from the online framework, and when a privacy policy response arrives, the age callback is never notified. Age and score state should stay consistent and be reported honestly.

Right now the age setter logs "Invalid age number" in its else branch and then falls through to the `Instance.IsGaiaInit()` check. So a bad age still goes on to the online side, and the caller never gets an error. I'll return `ACTION_RESULT.UNKNOWN_ERROR` straight from that branch, because that stops the bad value at the source. Filtering later would not. `ResetBestScore` sets `profile.bestScore` to 0 but never calls `WriteFile()`, so the reset is lost on reload. Other setters probably persist the same way, so I'll call `WriteFile()` there too. `GetPrivacyPolicyCallback` only logs the response fields. Since the privacy-policy result is the outcome of setting the age, it should pass its `errorCode` on to `SetAgeCallback`.

On the path that logs ATLAS_SetUserAge and ATLAS_SetUserGender, I'll build a `CallbackDelegate_GetPrivacyPolicy` bound to `GetPrivacyPolicyCallback`. Then I'll call `GetPrivacyPolicy(profile.country, (int)profile.age, ...)` so the policy is fetched whenever the age is synced. I still need to check how `profile.age` is stored, and whether an unset country or age can reach that call. A related social helper also reports GET_USER_ID results as failed when `success` is false, where before it always reported success. Tests should cover four things: an age outside 1-99 returns `UNKNOWN_ERROR` without reaching Gaia; a reset best score is still 0 after a reload; a privacy-policy response forwards its error code to `SetAgeCallback`; and a failed user-id lookup reports `FAILED`.